The Worker's Ideals class misspells "responsibility" in its field and in its public getter and setter (getResponsibitily, setResponsibitily), and the header comment misspells "Opportunity". Anyone calling the API has to type the typo, it is easy to get wrong, and it reads badly next to the correctly spelled Opportunity and Innovation members. The names should be spelled correctly, with no change in behaviour, and every caller should keep compiling.

Ideals holds three integer ideals plus an exposure level. The responsibility one is stored in a private field named responsibitily and exposed through getResponsibitily and setResponsibitily. The constructor seeds it from randomValue, averageIdeals sums it with opportunity and innovation, and believesIdeal compares it against 5 when the string "Responsibility" is passed. The string literal is already spelled correctly, so only the identifiers carry the typo. The file header comment also says "Oppertunity".

I'm renaming outright rather than keeping the old names as forwarding aliases. This is a small game project, not a published library, so an obsolete shim would only leave the typo in place. The catch is that every call site has to move at the same moment. The worker stats tests call both the getter and the setter, and a state-dumping helper elsewhere calls the getter, so those need updating alongside. I'll also search the project for any other use of the old spelling, such as scenes, other scripts or reflection by name, which probably don't exist but need checking. The comments about no clamping stay as they are.

While I'm at it, GameMaster has a similar typo, growthInterator. It is a private coroutine started from Start, so renaming it to growthIterator touches only that file.

Behaviour must not change. The existing tests already pin this down: range checks on the started worker's scores, and believesIdeal returning true at exactly 5 for Responsibility. Once they are updated to the new names, they should pass unchanged.